WMI queries for the BIOS serial number leave the collections returned by the searchers undisposed. Only the searcher itself is cleaned up. The unmanaged WMI resources should be released promptly every time the serial is read, with no change to which serial is returned.

The serial lookup builds a ManagementObjectSearcher for Win32_BIOS under a using declaration. It then iterates searcher.Get() directly in the foreach. A fallback query against Win64_BIOS inside a try block does the same. The ManagementObjectCollection that Get() returns is IDisposable and wraps COM enumerators, but nothing ever disposes it. Disposing the searcher does not cover the collection, so each call leaves those resources waiting for finalization. The fix is to capture each collection in its own using declaration before the loop. That matches how the searcher is already handled and keeps the loops and the "last non-null serial wins" behaviour as they are.

The same pattern exists elsewhere. The CPU clock and disk partition queries in the pages code need the same treatment, and other WMI call sites probably deserve a look too. A test could only confirm that the returned serial is unchanged. Disposal itself is hard to assert.